The XML doc comment on expandNode in MboxSearchForm has one line that runs well past the width the rest of the comment keeps to. It is awkward to read in the editor and in diffs. Rewrap it to match the surrounding lines without changing its meaning.

The summary above expandNode explains three things. It searches the files below a ticked node. It only descends into nodes whose Name equals the looked-up container name. It opens and searches nodes tagged as mailboxes the way Dashboard tags them, using ResourceStrings.LookupString(397101979), with the filter the radio buttons select. Most of the last sentence is crammed onto a single very long line, while the first two lines break at a steady width. I can't tell what 397101979 refers to, so I leave the call exactly as written and don't add any explanation of it.

The fix is purely cosmetic. I rewrap the last sentence across three lines at about the same width as the opening line and keep every word. No code changes, so the method's behaviour stays the same and no test is needed. The XML stays well formed because the summary tags are not touched.